Two methods that fetch the last entry cost, one guarded by a "CostList"/"ByPass" permission, store the result in a throwaway local and then return it. This adds clutter. I'd like them tidied so they return the lookup result directly, with no change in behaviour.

Both methods map the request to a LastEntryCostDto with _mapper. They open a context with _factory.CreateDbContext() under a using declaration. They then assign _salePriceListDal.GetLastEntryCost(lastEntryCostDto, context) to lastEntryCost and return that variable on the next line, with a blank line in between. The variable is never read for anything else, so it adds nothing. I will return the call result directly in both places. That is the smallest edit, and it keeps the two methods matching each other.

One thing to check is the using declaration. The context is disposed when the method exits, and that is still after the return expression has been evaluated. So if GetLastEntryCost hands back something already materialised, the timing of disposal stays the same. If it returns something lazy, it was a problem before too and this edit does not change it. This is a pure refactor, so existing tests for these endpoints should pass unchanged. A test could pin down that both still return the DAL's result for a mapped request.